The PixelCounter form crashes on bad input. If a user picks a file in the choose-picture dialog that is not an image, or presses Go with no picture chosen or with a path that does not open, an unhandled exception brings the app down. Instead the user should see a message box, titled like the main window, saying the picture could not be opened. A previously loaded picture should stay in the picture box, and nothing should be counted. Replaced pictures should also be released rather than left open.

Right now the choose-picture handler assigns new Bitmap(openFileDialog1.FileName) straight to pbxPicture.Image. A file that is not an image makes the constructor throw ArgumentException, which escapes the click handler. The Go handler calls SomeOtherMethod three times with txtPicturePath.Text. Per its comment, the Bitmap it builds throws the same exception for an empty or missing path or a non-picture. So Go with nothing chosen fails on the first count.

In the chooser I keep the old image, try the new Bitmap, and dispose the old one only after the assignment succeeds. On failure the previous picture stays visible and undisposed. I still set txtPicturePath.Text before trying, so the path box shows the bad name. That is a quirk to note, not something to build on. In Go I wrap all three counts in one try rather than guarding each line. After the first failure the rest would fail the same way, and one message is enough. Because the first assignment replaces the output text, a failure on colour 1 leaves the box as it was, which is empty on a fresh form. I catch only ArgumentException, so unrelated errors still surface. The message uses the form's Text as its caption, and tests can find the box that way.

Tests should open a real picture and check its size, then open a text file through the dialog. They should check that the message caption equals the form title and that the old 3×1 image remains. Another test presses Go with no picture, checks that a box appears, and checks that the output stays empty. The test harness also needs the timer disposed in a finally, so a failing run does not leak it.